The settings helpers and the utility classes around them have build warnings and dead code. There are throwaway allocations, results that get assigned but never read, an empty finally block, redundant ToString calls, and a misspelled AES class name. Nothing is broken for users, but the noise hides real warnings. The goal is a clean build that behaves the same as now.

In the settings reader and writer, both methods build a new DataTable and then overwrite it at once with the result of TXT_FILE_DATETABLE.Read_TXTtoDatatable. That allocation does nothing. The writer also stores the return of Write_DATAtoTXT in a local called back, which nothing reads. I'm keeping the tidy-up to the minimum. I declare DT straight from the read call and drop the unused local while still calling Write_DATAtoTXT. I'm deliberately not starting to act on its "TRUE"/"FALSE" result, because that would change behaviour and belongs in a separate decision. The guard that returns when readTXT gives "FALSE" stays as it is, so a file that exists but can't be read is still not overwritten.

In the same sweep, Read_TXTtoDatatable loses its write-only back variable, and a stray double semicolon goes. An empty finally is removed. The redundant ToString calls go: two on ex.Message and several on the memory counters before Convert.ToInt64. AlrolixASE becomes AlrolixAES, so its callers LockStr and UnLockstr need updating, and I should probably search the project for any other references. I'm not touching the key arguments. A test should confirm that reading a missing key, adding a new key and updating an existing one give the same file contents as before.